Saving or sending a combat encounter breaks in two cases. If the encounter has no related contract, serialization crashes on the contract's ID. If the contract exists but has no parent node, the written flag tells the reader that node and contract data follow when none were written, so loading desyncs. Encounters in both states should round-trip cleanly.

In SerializeTo, the second thing written is RelatedContract.PrimaryKeyID with no null check, so an encounter without a contract throws right there. Later, a boolean is written as RelatedContract != null, but the node ID and contract body that follow are guarded by RelatedContract != null && RelatedContract.ParentNode != null. A contract with no parent node therefore writes true and then nothing, and the reader goes on to read data that does not exist, which corrupts everything after it.

For the ID I write -1 when the contract is null. -1 is probably never a real key, but whatever reads this field still needs a look to confirm it treats -1 as "no contract" rather than looking it up. For the flag I make it use exactly the same condition as the block it guards. Dropping the parent-node check from the block instead would need a contract without a node to deserialize, which the node-first layout probably does not allow. The byte layout is unchanged, so the reader should not need to change. Tests should round-trip three encounters: one with no contract, one whose contract has no parent node, and one with both. Each should check that the fields after this section still read back correctly.